In the five-finger gesture check that opens the debug console, the array holding each finger's vertical movement has a name that suggests a yes/no flag, though it stores float distances. That misleads readers. Rename it to describe what it holds, with no change in behaviour.

When a touch is moving, the gesture check takes each touch's current y position, subtracts the stored oldPosition y, and writes the difference into a five-element float array. If all five differences are negative, it calls TJConsole.Instance.OpenConsole(). The array is named isFingerMoveUp. That reads like a boolean and even points the wrong way: the console opens when every value is below zero, which means a downward move in Unity screen coordinates. I'll rename it to fingerDeltaY, which says it holds signed y deltas. This matches the other small renames going in alongside it, such as fg becoming hasLife.

I'm keeping the array type, the loop over oldPosition.Length, the strict less-than-zero comparisons, and the OpenConsole call exactly as they are. The array is local to this block, so nothing outside it needs to change. No new test is needed beyond checking that it compiles and that a five-finger downward swipe still opens the console as before.